When tasks are updated from TFS, work items that match no task in the project are left out, and I cannot bring them in. I want to choose which of them become tasks. A work item reached through another item's related link should be nested as a dependent of that item's task, so the project mirrors TFS.

Right now UpdateOrAddDataFromTFS is private. It can update a task it is given, or build a new task from a WorkItem when none is passed. Its own comment says UpdateAllTasks always passes a task, so the new-task path never runs. The selection window will live in the same assembly and needs that path. Making the method internal lets the window reuse the same field mapping instead of copying it. Public would expose it outside the assembly for no reason. The window constructs the loader with null as its first argument, so I still need to check that the add path never touches whatever that argument sets.

The new model code refers to Microsoft.TeamFoundation.Server.ProjectInfo. I am adding a using alias so ProjectInfo here always means our project-management type. That protects against a probable clash if both namespaces end up imported together. A test should check that adding a task from a WorkItem fills its fields and gives it a SourceControlLinkage entry whose SourceControlID is the work item's Id. The window relies on that to find the parent task. The test should also check that a child is attached as a dependent when its parent is selected in the same batch.